The car-level test setup attaches the car's components by reflecting over a type array and invoking a generic AddComponent. Then it looks PlayerCar up again only to disable it. That is hard to read and breaks quietly if a type is renamed. Setup should read plainly and be checked at compile time.

Right now CarLevelTests builds its single car by looping over an array of types: RCC_CarControllerV3, AudioSource, Rigidbody and PlayerCar. For each one it fetches GameObject's "AddComponent" method by name, makes the generic version and invokes it. Afterwards it calls GetComponent<PlayerCar>() to set enabled to false. Looking the method up by string and invoking it by reflection adds nothing here, because the list is fixed and short. It also moves any mismatch from the compiler to run time, so I'll write the four calls out directly.

The order has to stay as it is. RCC_CarControllerV3 first, then AudioSource and Rigidbody, and PlayerCar last. Some component may probably expect the others to exist already when it is added. Disabling PlayerCar can chain straight off its AddComponent call, so the separate lookup goes away. At the same time, the test classes are moving their local Enemies and Kill helpers into the base class. Nothing in this file depends on that, but the shared test setup gets tidied in one pass.